The helper that fits a plane to a flat array of x, y, z coordinates is named `Get3D`, and the base-plane height method is named `GetGetBasePlaneHeight` with a doubled prefix. Neither name says what the method does, which makes callers hard to read. Both should have clear, descriptive names.

`Get3D` in `Data3DHelper` takes a float array of coordinates and returns a `Data3dPlaneFactorStruct` with the coefficients a, b, c, d of a*x + b*y + c*z + d = 0. The name gives no hint that it fits a plane. I'm renaming it `GetPlaneFactors`, which matches the return type and fits the existing `GetBasePlaneFactors` naming. I'm renaming in place rather than keeping `Get3D` as an alias, so the vague name doesn't stay in use. The body stays as it is. The comment in the Z-evaluation method says planes from this helper always have C = -1, and it refers to the function by name, so it has to be updated too or it will point at a method that no longer exists.

In the same pass I'm fixing `GetGetBasePlaneHeight` to `GetBasePlaneHeight`. That means updating its declaration, the call inside `GetBasePlaneFactors`, and the call in the detection code. Other callers probably exist, so I'll search the whole solution for both old names. No behaviour changes, so building the project is the main check, plus running any existing plane-fit tests.